When a row in the buildings (stavby) window has no declaration with rows 15–29, pressing the button that shows the sheet of those rows opens an empty sheet. The user should instead get the "Neexistuje 1.záznam" notice, and no sheet should open. An empty window tells them nothing and hides the fact that the declaration is missing.

Today btnZobrazViac in StavbyOkno creates a ZobrazOkno2015 straight away for the current row's free1 and shows it. No check runs first. The shell already has ViacNaplnPUB2015: given a declaration name and a rodcis, it returns false when there is nothing and displays "Neexistuje 1.záznam" through a text box. The existing test calls it directly with "INA" and VS. I'll call it from the button first, passing the trimmed free1 and Str(G_RODCIS). If it returns a logic false, I return false before building the sheet. I test IsLogic rather than casting blindly, because I'm not sure the method always returns a logic value. That keeps the message in one place and avoids duplicating the emptiness check inside ZobrazOkno2015.

The test moves from calling the shell method to driving the real UI. It sets G_RODCIS to VS + 1 and inserts a stavby2026 row for that rodcis with free1 'INA', which is probably a declaration with no rows 15–29 for that rodcis. Then it opens StavbyOkno through the menu, switches to Obraz, and presses btnZobrazViac. It checks that the caption is "Neexistuje 1.záznam" and that the DialogWindow show hook never fired.